The manifest export code stores the output folder in a local named `out_`, an awkward workaround for the reserved word `out` that reads poorly. Rename it to a clear, conventional name so the code is easier to read, keeping the written file and its location exactly as they are.

Inside `Manifest`, the code builds a folder path from `Environment.SpecialFolder.ApplicationData` plus "CalsaVia" and stores it in `out_`. It creates that folder with `Directory.CreateDirectory`, joins it with "content-manifest.json", and writes the indented JSON there. The trailing underscore exists only because `out` is a C# keyword. It is unclear at a glance and does not fit the camelCase naming of the other locals such as `acRoot` and `path`. `outDir` says what the value holds. I prefer it over `@out`, which keeps the keyword escape and is just as awkward.

This is a rename of a local variable, used only in these three statements, so behaviour does not change. The directory, the file name, the serialization options and the timestamp format all stay the same. Nothing else in the project should refer to a method-local name, but I'll rebuild to confirm. A test, if one exists, only needs to confirm that the manifest still lands at the same path under ApplicationData with the same content.